The test host window has no way to choose a Grobbelegungsversion before opening the reports, so every report opened from it runs with no Grobbelegungsversion. The host should let me enter one next to the Kostenversion, leave it empty to mean none, and have the reports pick it up the same way they do in the real application. Separately, under Mono the rooms grid cuts off lines of multi-line cells, so wrapped room data is partly hidden. Every row should be tall enough to show all of its text.

Right now the Berichte button in FHost calls m_Plugin.Reports_Click directly with a ShowReportEventArgs built from the Kostenversion numeric box. Nothing else is passed. The Grobbelegungsversion is probably not part of that event args at all, and the report code presumably reads it from session state. So the host never sets it, and reports that depend on it can't be exercised here. The fix belongs in the host: add an input for it and put the value into the session just before raising the reports click.

I'll add a TextBox next to a "Grobbelegungsversion:" label in the toolbar, placed after the Kostenversion control. I'm choosing a TextBox over another NumericUpDown because "none" has to be representable, and a NumericUpDown always holds a number. A new ShowReports method parses the text with Integer.TryParse. It stores the integer under the session key "GVERS" through SessionService.Set from TORTERIO.BLL.Common, which needs a new import. If the text is empty or not a number, it stores Nothing. Because it runs on every click, clearing the box later really does clear the session value instead of leaving a stale one behind. I still need to check that "GVERS" is the key the report side reads, and that the readers treat Nothing as "no version" without throwing. The boxed CObj(gvers) in the If keeps both branches typed as Object, so Nothing stays Nothing and doesn't turn into 0.

For the grid, Reload sets WrapMode to True and calls AutoResizeRows(AllCells). Under Mono that call gives rows too little height, so the trailing lines of wrapped cells disappear. Rather than depend on it, I'll compute each row's height myself. For every cell I measure CStr(c.Value) with TextRenderer.MeasureText in the grid's font, take the maximum, and add a small padding of 6. Measuring without a width constraint gives the height of the explicit line breaks. Cells wrapped only because of column width could still be short, but AutoResizeColumns(AllCells) runs first and sizes columns to their content, so explicit newlines should be the main source of extra lines. CStr of a DBNull value would throw, so I need to confirm the DataTable built in Reload fills every cell with a string. The Value helper returns String, which suggests it does. Max over an empty cell set would fail, but every row has the table's columns, and AllowUserToAddRows is False, so there is no new-row placeholder to worry about.

To check the change, a test should confirm three things. Entering a number and opening reports leaves that integer under "GVERS". Clearing the box, or typing text that isn't a number, leaves Nothing there. After Reload, each row's height is at least the measured height of its tallest cell text.